Several tweak checkboxes are missing from the apply/load round trip. These are aero peek, shortcut arrows, internet communication, Media Center, Mobility Center, "scan with Defender" and the new lock-screen-image restriction. After applying and reopening, some of them come back unchecked even though the setting is in the registry. Users then can't see or undo those tweaks. Each of these options should round-trip like the others.

The apply test sets a few checkboxes, applies, restarts the form, and asserts that the same boxes come back checked. It only covers enablecheckbox, hidepower, enabletilelock and enabledetectionof. The load routine has no reads for addscanwithdefender, removeshortc or disablewinmobilitycenter. It only creates the MobilityCenter key and never reads NoMobilityCenter. The new disablechanginglockscreenim option needs both a write (NoChangingLockScreen under the Personalization policy key) and a read. It also needs to go into the reset list so Button4 clears it.

I'll add the missing reads next to the existing ones, following their style. The Link value is a byte array, so I compare it to the four zero bytes and default to the unchecked bytes. For Defender I check the subkey names case-insensitively. In the test I'll set all seven boxes in one loop and assert them after the reload. The loop also covers disableaeropeek, disableinternetcomm and disablewinmediacenter, whose reads probably already exist but still need a look.